The detection mark's lift above a human's origin, both standing and crouched, is computed by scaling with the human scale factor. It is really a fixed world distance and should be expressed in metre-based world units. As it stands, any change to human scale silently moves where detection is measured.

Right now DetectionRaiseStandingInUnits and DetectionRaiseCrouchedInUnits are built as 0.055 and 0.1 times AiEntityConfig.HumanScale. That ties the detection mark's offset to whatever scale the humans use. The numbers read like metres, not like fractions of a body, so the offset should be 0.055 and 0.1 times WorldUnits.MetreSize. That expresses it directly in world units and keeps it steady if HumanScale is retuned. I considered leaving HumanScale and adjusting the coefficients, but that would still couple two unrelated quantities. DetectionMarkAboveFeet goes on adding these raises to the origin heights, so only the lift part moves.

If HumanScale and MetreSize currently differ, the detection height changes. Anything calibrated against the old value needs a look, probably including other files that use HumanScale for plain distances. A test should fix DetectionMarkAboveFeet for both crouching states as the origin height plus metre-based raise, and check that it does not follow HumanScale.